When a sheet uses Excel formulas for its totals, the total rows are written only once, when the layout is first executed. After a drill-down puts rows under a layout row, the total is not updated. Its SUM range then either misses rows or counts the drilled rows as well as their parent, so the total is wrong. The same happens when a drill-down is taken away, and after a refresh of a sheet that keeps its drill-downs. Total rows should always sum only the layout's own rows, whatever drill-downs are open, so that the formulas match the values.

Today `ExecuteLayout` builds the formulas inline. It does this only when `useExcelFormulas` is set. For every `GrandTotalSpreadRowDescription` row, and for every column that is not a `LabelSpreadColDescription`, it writes `=SUM(col{startRow+HeadingRows}:col{startRow+r-1})`. It does not keep `startRow` and `startCol` anywhere. The drill insert and remove paths change `Rows`, `Values` and `RowDrillGroups`, but they have no way to redo the totals. So once rows shift, the formula goes stale. And a plain contiguous SUM over everything above the total is wrong anyway once drill rows sit inside that range: each drilled row's children repeat part of their parent's value, so they get counted twice.

My plan is to remember the formula origin in the object, as a nullable `IntPoint` that stays null when formulas are off. The loop then moves into one private method. `ExecuteLayout` calls it, and so do the drill-in and drill-out paths once they have finished relabelling the parent row. A null origin is how the method knows to do nothing, so callers do not need to pass the flag around.

For the formula itself, I keep the contiguous SUM from the heading rows down to the row above the total. From it I subtract one SUM per drill group. The other option is to list every level-0 row's cell in the formula. That would grow long and breaks up into many pieces. Subtracting blocks keeps the formula short and readable, and it follows the drill-group bookkeeping the class already has.

Only groups that hang from a layout row should be subtracted, meaning those where `DrillLevelOf(key - 1) == 0`. A nested drill-down already lies inside its outer group's block, so subtracting it as well would take those rows off twice. The block I subtract runs from `_formulasStart.Row + key` for `DrillRowsCount(key)` rows. I still need to check that the `RowDrillGroups` keys are 1-based row numbers of the first drilled row, with the parent at `Rows[key - 1]`. That is what `DrillLevelOf(k - 1)` probably assumes.

Refresh is the awkward case. When `pivotTable` is false, `Rows` keeps the drill rows, but the freshly filled `Values` has no drill rows until they are put back. So the loop must stop at `Values.GetLength(0)` as well as `Rows.Count`, or it would write past the end of the array. Once the drill-downs are reinserted, the insert path calls the method again and the totals come out right.

The test should drill from Food with formulas on, starting at (2, 2). It should check that the total cell reads `=SUM(C4:C7)-SUM(C5:C6)`. Then it should refresh through `FillValuesFromDataEntry` with the drill-downs kept, and check that "Tools" and "Total" are where they were and the same formula is still there. This means the test helpers need a way to turn formulas on, passed through to `CreateNew`.